Battle tests cannot check a finger that drags onto a neighbouring jewel and then comes back to its first cell before lifting. The game should take that swap back: no line, no score, and both jewels where they started. This needs a test so the behaviour stays that way.

Today the device's drag command takes exactly one start point and one end point, so a test can only move the finger from one place to another and lift. To describe a finger that goes out and comes back, the drag has to accept a path of any number of points. So I am extending the command in the device helper to take pairs after the first two and to reject an odd count of coordinates. Each leg should probably keep the odd number of steps the helper already uses, so that no leg stops exactly on the edge between two cells.

For the test, I use battle 13 and set row 0 to "RR.R". Swapping the last red into the gap would probably complete three reds and score. The drag goes from 54,0 to 36,0 and back to 54,0, which I expect moves between the cells at columns 3 and 2. The test should pin that the game score stays 0, that cell 3 is still ATTACK_RED and that cell 2 is still MANA_POTION after the wait.